DisablePrivilege and DisablePrivileges should only switch a privilege off for the current token. Today they seem to strip it from the token for good, so a later EnablePrivilege call cannot turn it back on. Also, when a privilege isn't actually adjusted, the failure goes unreported. Disabling should be reversible, and partial failures should surface as errors.

Both disable helpers pass PrivilegeAttribute.Removed into AdjustPrivileges, and the doc comment there says Removed is the value that disables. Removed probably maps to SE_PRIVILEGE_REMOVED, which drops the privilege from the token entirely rather than clearing the enabled bit. A plain disable is an attribute value of zero. No named member of the enum is obviously that, so I'll pass (PrivilegeAttribute)0 and change the comment to say that zero disables. Removed stays in the enum for any caller that really wants removal.

In AdjustPrivileges, a true return from AdjustTokenPrivileges is taken as success. The API still returns true when some privileges were not assigned, and it signals this through last error 1300, ERROR_NOT_ALL_ASSIGNED. I'll treat that case as failure and throw Win32Exception. This only works if the P/Invoke declaration sets SetLastError, which I still need to check. It also changes behaviour: enabling or disabling a privilege the token doesn't hold now throws. Tests should pin down two things. Disabling then re-enabling the same privilege must succeed. Adjusting a privilege the token lacks must throw.